The "start all calculations" control's tooltip only understands some calculation states. When a calculation reports NeverStarted, Started, StartByMaster, Success or Canceled, the tooltip does not show the right text. These states should be treated like their existing counterparts so the tooltip matches what the user sees.

Right now the tooltip switch in the start-all control handles only some of the CalculationChangeState values. Newly, Initialized and Paused get the not-yet-started text. InProcess gets the busy text, and progress is folded in only when it is non-empty. Complete gets the success text and Error gets the error text. NeverStarted, Started, StartByMaster, Success and Canceled are not handled, so any of these probably produces a missing or wrong tooltip. The sibling per-calculation control already uses names like NeverStarted, Success and Busy, so these states do reach the panel. I am mapping the extra states onto the existing groups instead of writing new branches or new resource strings. NeverStarted goes with not-started. Started and StartByMaster go with busy. Success goes with Complete. Canceled goes with Error.

Canceled reusing the error text is a judgement call. The same grouping is going into the progress-state switch and the colour switch in the other file, so the tooltip should match it. Tests should check that each new state gives the same tooltip as its counterpart. They should also check that Started both with and without progress gives the right busy text.